The SenderXCValidationResult enum in the SenderFrontendApi contracts has been renamed. The old generic members such as Violation1, Violation2, Violation3GroupOwner, Violation3SpecialAuxiliaryPermission, OK and Error are replaced by descriptive Swedish names. The sender's presentation code for fixing several rows still uses the old members, so it no longer builds. It needs to use the new names and keep the same behaviour: the red info text above the grid, the vonum column header, and the yellow highlighting of vonum cells.

The form reads the stored validation result in two places. First, it takes the first row whose status is one of the two group-owner or auxiliary-permission violations and shows that row's ResultText in viol3InfoText. It also sets IsViol2 when any row has a Violation2 status, and that flag picks the kolVonum header. Second, while filling the grid, it looks up the first result row for each vonum. It paints the cell yellow when there is no match or when the match is a Violation1 or Violation2. All of these enum members are gone.

I map each old member to the new one that carries the same meaning. Violation3GroupOwner becomes UppdragsgivareMismatchar. Violation3SpecialAuxiliaryPermission becomes AvtalsobjektetsUppdragsgivareSaknasIPF. Violation1 becomes AktivtAvtalsobjektSaknas. Violation2 becomes VonumError, which the domain code also now uses where it used Error. I keep the logic exactly as it is: FirstOrDefault, Any, and the null check for a missing match. The field and variable names (IsViol2, firstViol3, viol3InfoText) stay. Renaming them would spread into the designer file and other code for no gain. I only update the comment that names the statuses.

UppdragsgivareMismatcharMenOK now counts as OK through IsOk. It must not be grouped with UppdragsgivareMismatchar in the info-text query, or an accepted mismatch would show as an error. A test should check four things: a VonumError row sets IsViol2 and marks its cell; an AktivtAvtalsobjektSaknas row marks its cell; a vonum with no result row is marked; and only the first of the two owner statuses drives the info text. Other presentation code that references the old members probably needs the same mapping and still needs a look.